The model classes' per-column setter tables (the `_setbox` dictionaries) write the null branch of every string entry as `(string)null`. In `XF_VIPGROUP` that covers `XF_VIPCODE` and `XF_GROUP01` to `XF_GROUP20`, and other models such as `EVRAZO_TICKET_SERIAL`, `EB_SHAKEGAME_WATER`, `EVRAZO_MESSAGE_VIP`, `EB_CS_RENTLEDGER` and `EVRAZO_TICKET_LEDGER` do the same. The cast is redundant and makes long, repetitive tables harder to scan. I want these entries to drop the cast. Setting a field by name must behave exactly as it does now for null, text, numbers and DBNull.

Each string entry in `_setbox` currently reads `v == null ? (string)null : Convert.ToString(v)`. A null value stays null. Anything else goes through `Convert.ToString`, so an int 5 becomes "5", and DBNull.Value becomes an empty string, as the comment in the ticket ledger model notes. The `(string)` cast on the null branch adds nothing. `Convert.ToString` already returns `string`, so the conditional expression is typed `string` from the other branch, and the bare `null` literal converts to it. The cast is noise repeated on every string column. In `XF_VIPGROUP` that is twenty-one nearly identical lines.

The smallest edit is to delete the cast and keep everything else. I could shorten each entry to `v?.ToString()` or to a plain `Convert.ToString(v)`, but neither is equivalent. `Convert.ToString` with a null object returns an empty string rather than null. Dropping the explicit null check would therefore turn a null column into "" and would also change what gets recorded when the setter marks the field as updated. `v?.ToString()` skips the `IConvertible` path that `Convert.ToString` uses, and formatting might then differ for some value types. The point is to remove redundancy, not to change conversion, so the null test and `Convert.ToString` both stay.

I also need to check that the compiler infers the same type everywhere. In the expression-bodied lambdas in `XF_VIPGROUP` and most other models, the conditional is assigned straight to a string property, so the type comes from `Convert.ToString` alone. `EVRAZO_MESSAGE_VIP` wraps each assignment in a statement block, which changes nothing about the type. Nothing else in these lambdas depends on the cast.

The scope is every model with this pattern, not just this file. The spacing varies: `(string)null`, `(string) null`, and tight forms without spaces. A search has to catch all of these variants so that no model keeps the old style. Non-string entries stay as they are. That covers the `Convert.ToDateTime` entries such as `EB_CREATE_DATETIME` and `EB_READ_DATE`, and the `Convert.ToDecimal` entries such as `EB_GETMONEY`, `XF_AMOUT`, `XF_BONUS` and `EB_QTY`. The dictionary keys stay untouched too, because callers look columns up by those same strings and they match the property and enum names.

The edge cases are the ones the existing comments describe, and none of them should move. Null stays null in string columns. DBNull.Value still becomes "" in string columns and still throws in date or decimal columns. Non-numeric text still throws `FormatException` in decimal columns. Numbers still become their string form. Because the conditional still produces `string`, every one of these paths is unchanged.

A test should call `SetValue` by field name on a model such as `XF_VIPGROUP` and check four inputs on a string column like `XF_GROUP05`: null gives a null property, "abc" gives "abc", 5 gives "5", and DBNull.Value gives an empty string. A similar check on one or two of the other models would show the edit was applied consistently. It would also help to confirm the field is still marked as updated in each case, since that bookkeeping sits in the property setter and is probably where a slip would show up first. Beyond that, the solution simply has to build cleanly.